Three scene-building parts (chores, minigames, client exit) each keep their own private copy of the same small routine. It attaches an ActiveInfoReplace to a label so the label shows the inspected object's value in place of its tag. The copies are identical and can drift apart. There should be one shared version that every part uses, with the built scenes unchanged.

Today ChoresPart has a private static WithInfo that adds an ActiveInfoReplace to the label's GameObject. It sets Type, fills Tag from InspectableObjectManager.GetDefaultReplacementTagForType, and returns the label. MinigamesPart and ClientExitPart carry the same body, differing only in their doc comments. A fix to one would likely miss the others. SceneBuilder already holds the shared helpers these parts call, such as Label, Root and Dialogue, so this helper belongs there as a public static. The alternative would be some base class or extension method, but the parts are static classes that already call SceneBuilder directly. Putting it there keeps the calls looking like their neighbours.

The body stays as it is, so behaviour should not change. Returning the label still matters, because ClientExitPart nests two calls on the question label, which gives it two ActiveInfoReplace components. It also chains .gameObject into ActiveOn. Each part's call sites switch to SceneBuilder.WithInfo, and the private copies go. For ChoresPart that means the Title and Instructions labels in the inspect group. A check should confirm that each built label still carries one component per call, with the expected Type and default Tag. It should also confirm that nothing still refers to a removed private copy.